The group-dialog tests carry their own private reflection helper for reaching an editor or bar item on the collect-payment group dialog, alongside the general field-reading helper the test class already uses for other controls. Two helpers doing the same job make the tests harder to read and maintain, and invite them to drift apart. I want the group-dialog tests (saving a group and the split-total scenario) to reach the dialog's text, check, spin and bar items the same way the rest of the tests do, with no behaviour change and both dialog kinds, plain and distribution, still covered.

Right now `Part<T>` looks the named field up on `typeof(CollectPaymentEditGroup)` with instance, public and non-public binding flags and reads it from the dialog. Fixing the declaring type is deliberate: its summary says it must work also when the dialog is a distribution, a subclass, where a private field declared on the base would not turn up by querying the runtime type alone. `SaveGroup` and the inline lambda in the split-total test use it to set `FatNotextEdit1`, `splitTotalCheck` and `DovizspinEdit1`, and to click `KaydetButtonItem1`.

The test class probably already has a general `Field<T>` helper used for other forms and screens. Keeping a second, narrower reflection helper just for this dialog is duplication, so I drop `Part<T>` and route every call through `Field<T>`. The one thing I need to confirm before relying on it is that `Field<T>` finds private fields declared on a base class when handed a subclass instance, most likely by walking up the base types; if it only queries the object's own type, the distribution case would break and I would fix `Field<T>` rather than keep the special case. I would not hard-code `CollectPaymentEditGroup` into the general helper, since other callers pass unrelated types.

Nothing else changes: the `Assert.IsAssignableFrom<CollectPaymentEditGroup>` guard in `SaveGroup` stays, as does the expected message sequence "Fatura Numarası Giriniz" then "Tutar Açık Bakiyeden Büyük Olamaz". The tests themselves are the check: the split-total test must still show those two messages in that order, the second on the save attempt with "TK-3" and 1201. Any test that opens the distribution dialog through `SaveGroup` should still pass, which confirms that lookup of the base-class fields works through the shared helper.